Several stirrup and reinforcement results in the wall-column code come out wrong. A copied GuJinData entity loses its reinforcement count and arrays, so edits to a copy either vanish or leak back into the original. A very short clear height (LH of 100 or less) still yields a nonzero stored stirrup count. Trimming spans to a Y range leaves some spans in place when two of them in a row fall outside it. One insertion position defaults to the start of the span list. Copies should be complete and independent, and counts and span lists should be correct for these edge inputs.

GuJinData.Copy builds a new object from JJ1, JJ2 and JJ3 plus X, TY, LY, Jm1Y, Jm2Y and BY, but leaves out gsJG, arr_jiage and lisY_jiagu. I'll copy all three. I'll clone the two double arrays rather than share them, so a copy never aliases the source's data, and I'll keep null as null. In the count getter, gs4 is set to ceiling((LH - 100) / hexinJJ + 0.1, 1) + 1 no matter what LH is. For LH at or below 100 that still gives a count from a zero or negative span. Because the existing comment notes that reading SL2 writes gs4, that bad value also sticks. I'll guard it with LH > 100 and store 0 otherwise.

The span-trimming loop walks pairs at i * 2 and i * 2 + 1 and removes a pair when it lies wholly below minY or in the later max-side branch. RemoveAt shifts the next pair into slot i, but i still advances, so that pair is never checked. Two spans below minY in a row leave the second one behind. I'll step i back after each removal. In the minY case I'll also continue straight away, so nothing later in the pass uses l20 and l21 from the pair that is gone. Reversing the loop is the other option, but the branches that split spans at minY and maxY modify the list in place, so a local step-back is less risky.

Later, l3 starts at 0 and the loop over arr.Count / 2 presumably sets it (with l3b) when it finds a matching pair. With no match, it falls back to the front of the list. I'll default it to arr.Count / 2, which is probably the end position. I still need to check how l3 is used after the loop.

Tests should check that a copy's arrays are equal to the original's but are separate objects. They should check that gs4 is 0 when LH is 100 and when it is below 100. They should check that several consecutive spans below minY, or beyond maxY, are all removed. They should also check the default l3 when no pair matches.